The daybatch code names the outcome "this case passes every filter" in two ways: the creator checks one enum value, while the action that reports excluded cases checks a different one. If these are not the same value, included cases probably show up in the error text as "excluded". I want one consistent name for the passing outcome everywhere, so that only excluded cases are counted and reported by reason.

Right now the daybatch creator compares `filterResult` against `DaybatchFilterResult.Include` in three places. The first decides whether a case is processed. The second decides whether the other appointment fields are filled. The third decides whether `DaybatchWriter.AddRecord` runs. `IncludeInDaybatch` loops over the filters and returns the first result that is not `Include`. The reporting action in the VoidResponse do-actions does something different: it filters `DaybatchCreator.FilterResults` with `res != DaybatchFilterResult.Ok`, groups what remains and prints "- N cases were excluded with reason". When one concept has two names, the counts can drift, and a reader cannot tell which value really means "passed".

I am settling on a single member, `Inclusion`, and switching every comparison to it: the four in the creator and the two in the reporting action. Keeping `Ok` instead would collide with `CreateDaybatchResult.Ok` and `ResultCode.Ok` in that same action. So I am also renaming the success value of `CreateDaybatchResult` to `Success`, and adding using-aliases there for the Specification types `SurveyTreatment`, `SortField` and `SelectField`. The enum definitions and any other callers still need a look so that the old names are gone.

In `IncludeInDaybatch` I also need to check what `result` starts as. With an empty filter list, it should come back as `Inclusion`. A test should cover three things. A case that passes all filters is written to the daybatch. A case that fails gets its reason recorded. The error text lists only non-passing reasons, most frequent first.